Callers of GetAttributeValue, GetElementValue and GetParameterValue must always pass a fallback value, even when they just want null back for a missing name. This clutters call sites. Looking up a value by name alone should work, returning null when it isn't found.

Today each of the three lookup methods takes a name and a required def string. According to their doc comments, def is what comes back when the name isn't found. Many callers probably pass null explicitly because they have no meaningful fallback. That is noise, and it makes the simple case look like it needs a decision. Giving def a default of null keeps every existing two-argument call compiling and behaving the same, while letting new callers write the one-argument form.

I prefer an optional parameter over a separate single-argument overload per method. It is one signature per method with no duplicated try/catch bodies, and the XML docs stay accurate. One edge case: any existing overload with a single string parameter would take precedence over the optional form for one-argument calls, so that needs checking in the rest of the class. Tests should confirm that a missing name returns null when def is omitted and that an explicit def still wins.